The APS plug-in has three problems. A capabilities query unloads the APS driver even when another request loaded it and is still using it. Settings read with GetAPSSettings and sent back unchanged through SetAPSSettings switch features off, because they are reported as "TRUE" while the setters only accept "True". SendSnoozeCommand throws on fractional snooze times such as "0.5", the same form GetSnoozeTime reports. The wanted outcome: capabilities queries leave a driver they did not load in place, settings survive a read-and-write-back round trip, and snooze accepts fractional minute values.

Right now GetCapabilities builds its own APSControl and loads the driver if it is not already loaded. Afterwards it unloads the driver whenever APS is installed and the driver reports APS_AVAILABLE. It does this whether it loaded the driver or found it already loaded. Each handler has its own APSControl, but they all share the one driver, so a capabilities query can pull the driver out from under a request that loaded it through GetAPSSettings. I want to track whether this call did the loading and unload only in that case. I will set a local flag next to control.LoadAPSDriver() and test that flag in place of fAPSInstalled. The flag can only become true inside the branch that creates control, so the null-dereference guard that the && short-circuit gave still holds. The class summary also needs correcting, because it currently says no driver state is shared.

The getters report booleans in upper case, and the setters compare against exactly "True", so a reported "TRUE" sent back reads as off. Changing the getters to emit "True" would change output that clients may already parse. Making the setters accept "True" in any case fixes the round trip without touching what is reported. I will update the GetAPSEnabled doc comment to match. The snooze-time setting is reported in the "0.5" form, so I also need to check that the SetAPSSettings path for szSnoozeTime accepts fractional text, since the round trip sends it back.

SendSnoozeCommand parses with Int32.Parse, which throws on "0.5". I will parse with Double.Parse under CultureInfo.InvariantCulture, so a comma-decimal locale does not misread the period. I will then multiply by 60 and pass the result to the driver as seconds, so "0.5" becomes 30. The (int) cast truncates, which is fine for quarter and half minutes. The error code stays 0.

For the tests, the capabilities test should first unload the driver. Then it should show that GetCapabilities unloads a driver it loaded itself, and that after GetAPSSettings has loaded the driver, GetCapabilities leaves it loaded. The settings test should turn everything on with snooze "0.5", read the settings back, send them back, and expect an identical read. It then needs to turn IsAPSEnabled off explicitly, so that the existing check still holds: a bad sensitivity level stops processing before the later enable. The snooze test should use "1.5" to exercise the fractional path.